The pet panel crashes in two situations. One is when a pet is removed while its cooldown countdown is still running. The other is when a pet's model position is set up and no star config entry exists for its current star level. Both paths should keep working without throwing.

The cooldown loop walks timerList backwards and looks each pet ID up in petVoDic with the indexer. If the pet has been removed from the dictionary while its ID is still in timerList, the indexer throws and the whole tick stops. Because the loop runs from the end, I can use TryGetValue and, on a miss, RemoveAt(i) and continue without disturbing the indices still to be visited. That also drops the stale ID so it doesn't fail again on the next tick. Dropping it seems better than skipping it forever. A test should remove a pet mid-countdown and check that the other timers still decrement.

In the reLifeLv == 0 branch, starCfgItem can be null when no config matches, and then reading posZ throws. I'll fall back to PetConfigManager.GetStarInfoByIDAndStarLevel(curOperatePet.petID, 1), so MODEL_Z still comes out as posZ * -3. That lookup could probably also return null if the pet has no star-1 entry at all, so the config data still needs a look.